The free-gift countdown text is wrong in some cases. When the wait is 24 hours or more, the days are dropped, and a wait of exactly a day or more with no leftover hours falls through to the minutes-only text. Rounding can also show "1h 60m". The stored last-gift date is also written and read with the device's current culture, so a player whose locale differs, or changes, can get a misread or unparseable date. The countdown should be correct for any wait length and the saved date should survive locale differences.

Right now the countdown branch in GiftManager checks `span.Hours > 0` and prints `span.Hours` with `span.Minutes + 1`. `Hours` is only the hour component, so a span of a day or more loses its days. A span like one day and zero hours even fails the check and drops into the minutes-only branch. Adding one to `Minutes` after the fact can also produce "60m" without carrying into the hour. I'll test against `span.TotalHours >= 1` instead. To round up I'll add one minute to the span itself, then print `(int)span.TotalHours` and `span.Minutes`, so the carry happens inside TimeSpan and the hour count includes whole days. The under-an-hour branch keeps printing `span.Minutes` as it does now.

The date problem comes from `Convert.ToString(now)` and `Convert.ToDateTime(...)` using the current culture. The string format depends on the locale, so day and month can swap, or parsing can throw when the culture at read time differs from the one at write time. I'll pass `CultureInfo.InvariantCulture` to both the write in the consume path and the read and default-write in `LastReceivedFreeGiftDate`. Invariant is a smaller change than switching to round-trip or ticks storage, and it keeps the existing prefs key. Values already saved under another culture may not parse under invariant, and that still needs a look.

The same culture pattern exists in FreeHintManager, ChallengeManager and DailyRewardManager, the countdown pattern exists in the first two, and they need the same treatment. Tests that seed these prefs with `Convert.ToString` have to use invariant culture too. Tests should pin down three things. First, spans of a day or more show the total hours. Second, a remaining 59 minutes and change rolls to the next hour instead of showing "60m". Third, a saved date reads back correctly whatever the current culture is.